Several data-access query helpers quietly fall back to a default container when none is given, and callers name the partition-key argument inconsistently. Every query should state which container it reads, with one naming, so a wrong default cannot send a read to the wrong place.

In the compatibility code, the count query calls ExecuteCountSQLAsync(sql) without a container, so it depends on whatever default the base helper supplies. The de-duplication path calls GetListingByIdAsync with only customerId, listingId and isTemplate, so it relies on trailing optional parameters. Elsewhere the same helper family takes the partition key as pk in one file and partitionKeyValue in another. I plan to make the container argument required and settle on partitionKey as the name. The compiler will then flag every caller that relies on the old defaults or names, across this file and the others.

For the count query I pass CollectionIds.CustomerData, because the other files that query customer documents pass that collection too. For GetListingByIdAsync I pass null for the three trailing arguments. I am assuming null matches the old defaults, which I still need to check, so that behaviour stays the same. Tests should pin down that the count still reads CustomerData, and that NumCompatibilities is still reconciled to the de-duplicated count, for example 5 stored rows with 2 duplicates giving 3.